The engine tests only cover the case where failed remote logons stay under the threshold. Nothing checks what happens when an attack crosses it, or whether Remote Desktop comes back on its own afterwards. I want a test that drives the guard past its limit and confirms remote access is shut off, the lock is recorded, and an incident snapshot is written. It should then show that a later restart, after the lock has expired, restores everything.

The existing engine test calls `TestHost.Reset`, feeds a few audit failures, builds a `GuardEngine` with `TestHost.Config(5)`, and runs one `Tick`. It then asserts only the quiet outcome: `FailuresInWindow` is counted, `IsLockedNow` is false and `RemoteDesktop.IsDenied()` is false. The lock path, where the guard actually touches the machine, is never run end to end. That is also the path that has to be undone later.

I'll add a second fact that audits six failures against a threshold of five. After one `Tick`, it checks that the engine is locked, RDP is denied and the listener is disabled. It checks that the saved `GuardStateFile` records `DisabledByGuard`, `ChangedRdpValue` and `ChangedListener`, that `GuardStatus` reads "protecting" and that the recovery task exists. It also checks that exactly one `incident-*.json` lands in `ProductInfo.IncidentLogDir` with six entries under "failures". The Linq `Single()` call and the `System`, `System.IO` and `System.Linq` usings serve that snapshot check and the date arithmetic.

For recovery I won't wait out a real timer. I'll move `DisabledUntil` a minute into the past, save the state, and clear the security log so the old attack can't re-trigger. Then I'll tick a fresh engine. Using a new instance mimics a service restart rather than the same process noticing expiry. The second half then pins down that RDP is allowed, the listener is back, `DisabledByGuard` is false and the recovery task is removed. Whether the engine checks expiry before counting failures on its first tick still needs a look.